When the gymnast is tilted, the trampoline bounce pushes in the wrong direction instead of along the body. A gymnast facing straight ahead who falls on his back does not come back sideways as he should. Both the trampoline scene and the tutorial need fixing.

In the remonte step, the push goes through rb.AddRelativeForce with mytransform.up, which is probably the body's own transform. AddRelativeForce already reads its vector in local space. Passing a world-space up vector rotates it a second time. When upright this does no harm, but once tilted the push is turned twice as far as the body. Passing Vector3.up in local space gives a push straight along the body's axis. The impulse size is unchanged: charge times 2 times Time.deltaTime.

On the fall recovery, the yaw is taken as transform.rotation.y divided by its absolute value, times 90. When the quaternion's y is exactly 0, as when facing ahead, that is 0/0. The result is NaN, so the rotation breaks. Mathf.Sign gives the same ±1 for nonzero y and returns +1 at zero, which restores a sideways yaw. The tutorial script, tutotramp, duplicates both lines and needs the same edits. Its comment should note that zero counts as +.

Tests should run in both scenes and pin down two things. When tilted 40°, the one-frame velocity change, corrected for gravity, lies within a degree of the body's up. After a back fall from a facing-ahead pose, right.z ends near ±1.